Tagged client data writes don't work. When SetClientData is called with the TAGGED flag, the bytes sent are the same untagged block as a normal write, so a reader that asked for tagged client data can't decode them. A tagged write should reach a tagged reader intact, with its counter, number and string fields all correct. Tagged sim-object writes should also carry their datum ids.

Right now SetClientData looks up the registered client data structure, calls dsm.GetBytes(pDataSet), and sends those bytes with the caller's Flags passed through unchanged. GetBytes knows nothing about the flag, so a TAGGED write says it is tagged but carries a plain untagged block. The reader side expects something different. For a client data structure the whole block is a single datum with id 0, so one id comes first and then the raw members. Packing the members myself in SetClientData would duplicate the serializer. Instead I'll give GetBytes an optional tagged argument and pass (Flags & SIMCONNECT_CLIENT_DATA_SET_FLAG.TAGGED) != 0. The default stays false, so untagged callers don't change.

Inside GetBytes, tagging has to branch. Dynamic items get their InternalIndex written before each value. Ordinary data structs get each member's position written before its value. A struct with a non-zero eClientDataID gets a single 0 before the first member only. Lists pass the flag through to each element. The SetDataOnSimObject path needs the same treatment using SIMCONNECT_DATA_SET_FLAG.TAGGED, and Read should skip the single leading id for tagged client data. A test should write a tagged SharedArea to a reader that requested TAGGED ON_SET data and check Counter, Value and Label. It should also check that tagged sim-object updates come back by datum id.